When an export is recorded in ExportedData, the FromDate and ToDate values go into the SQL in whatever date format the current culture uses. On machines with other regional settings, the server can misread the day and month or reject the value. The recorded export range should come out the same whatever the culture of the machine running the export.

RegisterExportTransactions builds an INSERT into ExportedData by joining strings, and it passes m_FromDate and m_ToDate through a plain ToString(). That uses the thread's current culture. So a UK or European machine writes day-first text, a US machine writes month-first text, and the server parses the quoted literal by its own settings. The comment even notes that dates use the current culture's default format. I'll format both dates with the fixed pattern "yyyy-MM-ddTHH:mm:ss" under CultureInfo.InvariantCulture. SQL Server probably reads the ISO form with the T separator the same way whatever its language or date format settings. The invariant culture also stops the ':' separators from being swapped for the culture's own. Moving to a parameterised command would be neater, but Engine.ExtecuteSQLReturnResult takes a single string, so I'll keep that call and only change the formatting.

The same INSERT appears in several other exporters, for SageSoftware, QuickBooks and FINDER Daily Upload, and one exporter also has an invoice-range variant. Each one needs the same format and a using System.Globalization, and those whose comments describe the date format need those comments updated. The SCOPE_IDENTITY batching and the ExportedID assignment stay as they are. Fractional seconds are dropped, which is probably fine for an export range. A test should set the culture to something like en-GB or de-DE, then check that the SQL text holds the ISO string and that a date with day above 12 is stored correctly.